The grid KeyPress handlers in our lookup forms compare the typed key against bare numbers such as 8, 13 and 27. A reader has to know the character codes to follow Backspace, Enter and Escape handling. These checks should read as named keys, and behaviour must not change.

In this handler the typed character is turned into an int called KeyAscii. Backspace (8) trims txt_buscar and marks a search as pending. Enter (13) either refreshes the grid through GridLista_Refresh and clears pendiente, or presses cmd_ok when nothing is pending. Escape (27) presses cmd_cancelar. The same pattern appears in many sibling forms, and some of them carry comments that only exist to explain what the numbers mean. I'll replace each literal with the matching Keys member cast to int: Keys.Back, Keys.Enter and Keys.Escape. Their enum values are 8, 13 and 27, so every comparison stays the same. I am not adding a shared constants class, because the framework enum already names these keys.

The cast matters because Keys is an enum. Where a handler compares a char, it should cast to char instead. The conditional structure and the pendiente logic stay as they are. A test should send chars 8, 13 and 27 to grid_lista_KeyPress with pendiente both true and false. It should check that the search text is trimmed, that Enter refreshes or accepts depending on pendiente, and that Escape cancels, all exactly as before.